The selling-process page calculates the customer's share of a sale's profit with a fixed 40%, not the share percentage recorded for that customer. Every split, and the customer's running balance, comes out wrong. Saving a sale whose purchases have no customer share also fails instead of completing. The page should use each customer's real percentage and save such sales normally, and the tests should check both.

In the yield loop of the code-behind, `rr` is computed as `int.Parse(nsbet_ayn_khas[n]) / 100`. That is integer division, so any percentage under 100 becomes 0. `rr` is then ignored anyway: both `sbet` and `blat` multiply by a literal 0.40. For the test's 400 yield, this gives 160 to DropDownList4 and 240 to DropDownList5. I'll cast to double before dividing and use `rr` in both expressions. With the test customer's share, the expected values become 40, 360 and an accumulated 3360 in DropDownList7. I'll update the existing assertions to those values.

The Button4 path breaks when the purchases carry no customer share. It calls `rdr.Read()` without checking the result and then parses columns of an empty row. I'll guard those reads with `if (rdr.Read())` and use `TryParse` for `id`, so a missing row leaves the defaults in place. While I'm there, the sale id currently comes from `SELECT MAX(id_process_selling)`, which can pick up another sale's row. Taking it from `ExecuteScalar` on the insert is better, but the insert statement has to actually return the new id, and that still needs a look. In the first test, the sale has only purchases without a customer share. The new assertion should click Button4 and confirm that Button4 is still shown afterwards.